The generated pattern matchers under Miberia.Transact.Sql.Ast.AMG are full of redundant casts. Every type check is written as ((object)compound) is TSqlSomething, although compound is already an ICompound. The AST builders do the same: they cast values to types they already have. The code still works, but it is noisy, it draws redundant-cast analyzer warnings, and it makes the generated output harder to read and review. The matchers and builders should express the same checks and calls without the needless casts. Matching behaviour and built results must stay exactly as they are.

Today each Match and MultiMatchCompound override in this matcher file opens with a guard of the form ((object)compound) is TSqlAlterColumnDataType, or the equivalent for TSqlAlterColumnDefinition, TSqlWithOnlineClause, TSqlDataDeletionBody, TSqlDeletionRetentionPeriod, TSqlFilterColumn, TSqlHistoryRetentionPeriod or TSqlSystemVersioningBody. Inside the guard it downcasts compound to that type and works on its properties. The upcast to object adds nothing. The parameter is a Zenletia.Common.AST.ICompound reference, and the is operator already tests the runtime type of whatever the reference points to. Going through object does not change the result, and null gives false either way.

The upcast probably exists because the emitting template is written for the general case. It may once have had to handle operand types where a direct is test would not compile, for example unconstrained generics. Here the static type is always the ICompound interface, and the target types are presumably node classes. That gives the compiler no reason to reject compound is T, so I can drop the object cast in every generated guard. The related builder code has the same pattern: casts like (TSqlAlterColumnDefinition) on the result of Origin.Copy, (SqlName) and (SqlAlterColumnAction) on GetValue() results, and (TSqlWithOnlineClause) around a ?? expression that is already typed. I remove those as part of the same cleanup, which assumes the return types of Copy, AlterColumnDefinition and GetValue already match. The compiler will confirm that for each site.

The alternative the code itself suggests is to rewrite the guards as type patterns, such as compound is TSqlFilterColumn c, and fold in the explicit downcast on the next line. That would be tidier, but it changes the shape of every method body and the scoping of c. I prefer the minimal edit: drop only the redundant casts, so behaviour is clearly unchanged and the follow-up downcast stays as it is. If the output is produced by a generator, the template has to change too, or the casts come back on the next regeneration. That source probably lives among the other files in this change, and I need to check it rather than assume.

Edge cases are few. A null compound fails the is test with or without the object cast, so the else branches still return MatchResult.Fail in Match and yield nothing from MultiMatchCompound. There is one case to check. If any AST type defined a user conversion or an is-relevant overload, removing an explicit cast in the builders could pick a different conversion. In the is guards it cannot, because is ignores user-defined conversions. For the builder's ?? expression, I have to confirm that the Build() result and this.online.Value share the type TSqlWithOnlineClause, so the null-coalescing result stays the same.

Other generated matcher and builder files probably carry the same pattern. They should be cleaned consistently so the generated code does not mix two styles. I will search the project for ((object) and for casts around GetValue() and Copy( in the builders.

For tests, the existing matcher tests should pass unchanged, since this is meant to be a pure no-op refactor. A test should pin down three things: each matcher still succeeds on its own node type, fails or yields nothing on a different ICompound type, and handles null the same way. On the builder side, building a TSqlAlterColumnDefinition both with and without an Origin should give the same node as before. A missing required member must still surface as the builder's missing-member error.